When a track sound data file ends with a trailing newline, splitting it by lines produces an extra empty entry. That inflates the entry count and gives a blank, unparseable record. Files should load the same whether or not they end with a newline.

SoundManager loads the tracksound text asset for the current track and splits it on "\n". It treats the first line as a header and sets arraySize to lineArray.Length - 1, which then sizes blockPos and probably other arrays. If the file ends with a line break, Split returns a trailing empty string. That string becomes a phantom entry: arraySize is one too large, and parsing that slot probably fails or leaves a zero. Removing trailing whitespace before splitting fixes this at the source, so the count stays a simple "lines minus header". I prefer that to filtering empty entries later or special-casing the last index.

TrimEnd only affects the end of the file. A "\r" left on each line but the last under Windows line endings is not touched by this change and still needs a look. I'll also update the comment to say a final line end makes no empty entry.

The same pattern appears in TrackLoader and CarLoader, so I'll apply the same fix there. OptionsManager compares its value against "on", so it needs TrimEnd on that value too. A test should load a file with and without a trailing newline and check that arraySize comes out the same in both cases.